The pause panel no longer compiles because it still compares the role returned by `GetRoleTypeBySuitType` against the old `RoleType.Wizard` value. That enum has been replaced by the new hero type. The comparison needs to use the new type so the suit sprite keeps picking the correct atlas.

When a level has a cloth ID, the pause panel shows the suit sprite. It picks `ATLAS_TYPE.UI_TEXTURE` when the suit's role type is at or above `RoleType.Wizard`, and `ATLAS_TYPE.COMMMON` otherwise. The project is moving from `RoleType` to `GameLogicNew.RoleLogicNew.HeroType`. For example, the chip icon map now keys on `HeroType.BHFather`, `HeroType.MeiXian` and so on. `SuitManager` also no longer imports the whole `GameLogicNew` namespace, but using directives apply per file, so that does not break this reference. I'll use the fully qualified `GameLogicNew.RoleLogicNew.HeroType.MeiXian` rather than adding a using directive, which keeps the edit to this one line.

I'm assuming `GetRoleTypeBySuitType` now returns `HeroType`, which still needs a check. The risky part is ordering. `>=` only keeps its old meaning if the first role that needs the UI texture atlas is `MeiXian` and later heroes follow it in the enum. I need to confirm the enum's numeric order. A test should check that suits for heroes before `MeiXian` use COMMMON, and that `MeiXian` and later heroes use UI_TEXTURE.